The proxy server no longer builds against the catalog service. The service's changeset method is now spelled ExecuteChangeSet, but the proxy's two ExecuteChangeSet entry points still call it as ExecuteChangeset. Both entry points are the regular one and the obsolete modeler-gateway overload. Changesets sent through either one need to reach the service again, with the same arguments as before.

Both ExecuteChangeSet overloads in the proxy server get a service from GetCatalogService(_catalogConfiguration) and call ExecuteChangeset on it. They pass the root as a string, the changeset text, the changeset id, a processReferences flag, null, and a cascade-delete flag, then serialize the response. The regular overload takes processReferences and EnableCascadeDelete from _catalogProxyConfiguration. The obsolete overload passes its own processReferences and false. The new server tests call service.ExecuteChangeSet on CatalogServiceImpl, so the service method is probably now cased that way, and the old spelling no longer resolves.

The simplest fix is to correct the casing at both call sites and leave the argument order and values unchanged. I could add a forwarding method with the old name on the service, but that would keep two names for one operation. The obsolete overload has to be fixed as well, or the build still fails. Any other callers that use the old casing still need a look. A test should check that a changeset sent through the proxy reaches the executechangeset endpoint for its root and changeset id, and that the body and transaction guid arrive intact.